When all programs are recalculated for a binaural side, nothing is actually refitted, because the recalculation only handles one side at a time. The ProgramFitted events still fire, so callers are told programs were fitted when they weren't. Both ears should actually be recalculated.

Inside the reCalculateAll branch, the code calls ReCalculateAllPrograms(side) with whatever side it receives. The existing comment already says that ReCalculateAllPrograms only acts on a single side, so a binaural value passes straight through and nothing gets refitted. Yet the code after it still raises ProgramFitted for each contained side whose current program index is not -1. That combination is misleading: subscribers are told programs were fitted that never were.

I'd rather not widen ReCalculateAllPrograms to accept combined sides, because other callers probably depend on its single-side contract and that would need a look. The smaller fix is to split the side here, using the same ContainsSide checks the event code already uses, and call it once for Right and once for Left, in that order, matching the event blocks. Single-side input still makes exactly one call. A test should pass a binaural side and check that both ears get recalculated before the events fire, and that a single side triggers only its own recalculation.